Error codes, their messages and the default blink cap of 101 are written out as raw literals wherever they are used across the avatar and animation code. Copies can drift apart, and a value is hard to change safely. Each value should be defined once and used from that one place everywhere. A few small redundancies should be cleaned up along the way.

Today the avatar class starts _maxBlinkValue at a literal 101. The expression code resets it with SetMaxBlinkValue(101f), again a literal. The error paths send SendTemplateErrorMessage(404, "No Available Resource") or (400, "Unavailable Status"), and the timeout JSON uses "Request Timeout" with code 401. Each of these is typed out again at every call site. I want one shared Constant holder with named entries for the blink default and for each code/description pair. Every site then reads from it, so the two blink-cap uses and the many 404 uses cannot drift apart. The numbers and strings must stay exactly the same, because the native side probably depends on them.

While I'm in this file I'll drop two bits of noise. The "as RuntimeAnimatorController" cast after Instantiate(obj) is probably redundant if obj is already that type, which still needs a check. The self-assignment mate[i] = mate[i] does nothing. Tests should check that the codes and messages sent are unchanged.